The POA&M comparison only works with exports whose control column is headed "Controls / APs". Exports from eMASS that use "Security Control Number" or "Security Control Number (NC/NA controls only)" fail, or produce no control or family. The device lists built from the checklists are also wrong: a finding present on several CKLs shows only one row's devices. Old-style rule IDs depend on a column that the checklist data may no longer carry.

The comparison should accept any of these POA&M formats. It should list every affected host for each identifier. Old rule IDs should still match.

Right now the POA&M pass reads "Controls / APs" by name in six places. It uses that value to split the control at the first dot, to take the two-character family, and to fill controlnum in the grouped output. Any export that names the column differently breaks all three. The eMASS page's POA&M loader already accepts three headers, in this order: "Controls / APs", "Security Control Number (NC/NA controls only)" and "Security Control Number". This code should agree with that loader and not keep its own assumption.

My plan is to pick one controlColumn before the parallel row loop. It will be the first of those three names that dtpoam.Columns contains, and every hard-coded reference will use it, including the cellText call for controlnum. The splitting rules stay the same: a dot at position greater than zero cuts the control, and a non-empty value gives the first two characters as the family. Choosing once, outside the loop, keeps the per-row work the same. Trying several column names inside each row would be slower and could give different answers for different rows. If none of the three columns exists, controlColumn is null and the row lookup still fails, as it did before when "Controls / APs" was missing. That case probably deserves a clear message later, but it is outside this fix.

The device dictionary has a separate problem. For VulnID, RuleID, the legacy VulnID, the legacy rule and STIGID, each group calls AddToDictIfNotEmpty with the "Devices" field of group.First(). If the same vulnerability appears in several checklists, only the first sorted row's devices get recorded. The OldRuleID pass already does this correctly by passing JoinDistinctHostnames over all matching rows. I'll use JoinDistinctHostnames(group) in every pass so they all behave the same. Pass order still sets precedence, because AddToDictIfNotEmpty keeps the first entry. The comment about precedence needs updating too: it currently says devices come from the first row.

The OldRuleID pass reads row["OldRuleID"]. That column may not exist in the CKL table, probably because of the loader changes elsewhere. I'd rather compute the value from the RuleID: everything before the first 'r', in a small ExtractOldRuleId helper. The helper has to return null or empty when the RuleID is missing or has no usable prefix, so the existing whitespace filter drops it. The matchingRows predicate has to call the same helper with the same Trim and case-insensitive comparison. Otherwise the distinct list and the matching rows will disagree. I also need to check how a RuleID with no 'r' should be treated.

Other code needs checking as well. The eMASS loader now writes "POA&M Status" and a converted "POA&M Scheduled Completion Date". Anything in this comparison that reads status or dates by the old names probably needs to be looked at. Anything else that reads the "OldRuleID" column should be found too.

Tests should cover these cases:
- A POA&M table that has only "Security Control Number" gives the right *Control and *Control Family, and so does one that has only the NC/NA variant.
- When more than one of the headers is present, "Controls / APs" wins.
- A VulnID found on two CKLs with different hosts lists both hosts, each once.
- A RuleID carrying a revision suffix yields the expected old ID.
- Rows whose RuleIDs share an old prefix have their hosts merged under that ID.